A first fit fails when the client's audiogram was recorded with a transducer the real-ear engine doesn't know. Only cross phones, inserts, the on-head mouth simulator and the cases between them in the switch are handled. Other names used by the audiogram screen, preferences and office setup (headphones, air conduction, specific headphone and insert models, "Other", bone conduction, bone simulator, none) end up as "Unknown transducer". Every such audiometry should be handled, so those clients can be fitted.

Today the transducer switch in the real-ear engine groups CrossPhones and Insert into one branch. With NAL or DSL that branch applies no correction, because the thresholds are already treated as referenced to RECD. OnHeadMouthSimulatorCO11 returns null, and callers must handle that. Any other enum value without a case of its own reaches the default and throws ArgumentException("Unknown transducer : …"). The enum also holds AirConduction, Headphone, Headphones, Tdh39, HDA200, DD45, ER2, Other, BoneConductionMastoid, BoneConductionForehead, BoneSimulator and None, and these are probably the values the audiogram screen, preferences and office actually store. So an ordinary headphone audiogram stops the fit. I could treat anything unrecognised as "no correction" in the default, but that would hide real mistakes. I'd rather list each value under the case it belongs to and keep the throw for values that are truly unknown.

The headphone and insert names, including the "Other" model that is left unnamed, go with Insert and CrossPhones. They share its NAL/DSL shortcut and its existing path for other rationales, which I leave as it is. Bone conduction (mastoid and forehead), the bone simulator and None have nothing to correct, so they join the mouth simulator in returning null. Because that null result reaches more callers now, I still need to check that those callers handle it. A test should pin down that a NAL-NL2 first fit with a Headphones audiometry gives the same Gain map as a client with no audiometry, where headphones are the default.